RefundAddRequest and the other request classes in the CustomCustomRequest namespace still derive from the old ASuningRequest base. They should derive from the project's current AZalroniaRequest base, so that every request type shares one base class and the leftover unused imports stop cluttering the files.

RefundAddRequest currently extends ASuningRequest<RefundAddResponse>, and it imports teltero.AppRequest, teltero.Exception and teltero.Util.JsonUtil. The same pattern repeats across the other request classes in this namespace, including RefundinformationQueryRequest, PriceUpdateRequest and ProductoperateAddRequest. I am switching the base to AZalroniaRequest<RefundAddResponse> and keeping the generic response type as it is, so the typed response contract does not move. Editing each class individually, rather than adding an alias or shim for the old base name, keeps one obvious base. It also lets me drop imports that are probably no longer needed once the base changes.

Before removing teltero.AppRequest, teltero.Exception and teltero.Util.JsonUtil, I need to confirm that nothing further down the file still uses them. The likely users are validation throwing an exception type or a JSON helper. I also need to check where AZalroniaRequest is declared and confirm it resolves without the AppRequest import. Any override members such as the API method name or validation hooks must still match what the new base declares. A test should build each request and check that it still serializes under its JsonObject title, for example "addRefund", and that validation behaves as before.